The lens adjustment Interpolation and usage chart buttons open the wrong chart. The calibration chart type list has been reordered, so these buttons no longer land on the lens adjustment series. Each button should open the first lens adjustment chart, Fx, at the right axes, so users can inspect the table they clicked on.

The lens adjustment buttons call btnCalibrationCharts_Show with chart type 43. That index came from the old layout, where 43-52 held lens adjustment starting at K1. The chart type combo now puts tracking and space points at 0 and 1 and lens distortion at 2-9. Lens adjustment now sits at 18-25, ordered Fx, Cx, Cy, K1, K2, K3, P1, P2. Index 43 is past the 42 focus adjustment distance entry the new comment describes as last, so the button probably selects nothing useful or fails outright. I change both handlers to 18, the first lens adjustment entry, in the same way the lens distortion buttons move from 0 to 2.

The axes choice stays with btnCalibrationCharts_Show, which now maps a usage mode of X to axes 0, Y to 1, and anything else to 4. The usage chart button passes LensAdjustmentDistortion.UsageMode and gets the right axis from that. Other buttons with hard-coded chart indices, such as the camera ones, still need checking against the new order. A test should confirm that clicking each lens adjustment button selects the Fx entry, and that the usage chart's axes follow the table's usage mode.